When a WebSearchProvider's saved settings fail to deserialize, the StreamReader opened on its .config file under ApplicationData\Harmony\Plugins is never closed. The failure is silently caught, and the file stays held open. The reader should be released whether or not loading succeeds, so the config file isn't left locked.

Today the load routine builds an XmlSerializer for GetType() and opens a StreamReader on the plugin's .config file. It deserializes into an IProvider, calls Close, and returns. The Close call only runs on the success path. If Deserialize throws on a malformed or mismatched file, the empty catch swallows the exception and the reader is left for the finalizer, so the file handle probably stays open until garbage collection. That could block a later save to the same path. Wrapping the reader in a using block guarantees disposal on both the return path and the exception path. A try/finally would also work, but it is more verbose for the same effect.

The explicit Close inside the block becomes redundant, though harmless, since a second close of a StreamReader does nothing. I can leave it. The other providers with this same load pattern need the same treatment, including the default search provider. A test should feed a corrupt config file, let the load fall through to its fallback path, and then check that the file can be opened for writing immediately.